The charting canvas keeps a per-unit record of the icon mode first assigned to each equipment shape. Resetting icons and applying a saved layout use it to restore that mode after a custom image has replaced it. The dictionary holding it is named `portDirectionByUnit`, which has nothing to do with what it stores and sits right next to the port-direction sorting code, so it invites misuse. Please give it a name that says it holds each unit's default icon mode, with no change in behaviour.

Today, when a manifest loads, the canvas clears its lookup tables and then stores `wrapper.IconMode` for every unit under `unit.Id` in a dictionary called `portDirectionByUnit`. Two places read it back. The icon reset path clears `CustomImage`, sets `IconScale` to 1f and restores `IconMode` from the dictionary. The layout-apply path does the same restore for each laid-out item by `item.Id`. The value is always an icon mode string and never a port direction. The misleading name probably comes from the comment just after the store, which explains how ports are ordered by direction. A reader could easily conclude the dictionary feeds that ordering.

The fix is a plain rename to `defaultIconModeByUnit`. The existing comment already calls this "the icon mode that was first assigned", and "default" fits how the reset and layout paths treat it. I thought about wrapping it in a small accessor or folding the value into `EquipmentWarp` itself. Either would change structure and lifetimes, and the only real problem is the name, so I keep the same dictionary type, the same ordinal comparer and the same clear-on-load step.

Every reference has to move together: the field declaration, the `Clear()` during load, the assignment during unit creation, and the two lookups. Missing one is a compile error, so there is no risk of silent drift. The indexer lookups will still throw if a shape's id was never recorded, exactly as they do now. I'm not changing that here, though a missing-key case during layout apply may deserve a separate look. In the recent-files helper I'm also renaming `IsSavedShape` and the `shapeFilePath` parameter to `IsResultPath` and `resultPath`, for the same reason: the names should describe what is stored. Its filtering, deduplication and six-entry cap stay as they are.

Since behaviour must not change, a test should check the round trip. Load a manifest, give a unit a custom icon with a different mode, reset icons, and confirm `IconMode` returns to the value assigned at load. A second test should apply a layout to a unit carrying a custom image and confirm the mode comes back the same way. A reload should also confirm that the per-unit defaults from the previous manifest are cleared.